When I edit the last action of a gameset, the following gameset's court states get recalculated on top of the previous gameset's final state, which carries its score and position into the new gameset. Each new gameset should start its recalculation from an empty state, so that its court states stay correct.

Right now, after finding nextAction, the method always passes actionFrom.CourtState into UpdateSubsequentCourtStates. The comment says recalculation covers only the rest of the gameset. But if actionFrom is the last action of its gameset, nextAction belongs to the next gameset, and it still gets seeded with the old gameset's final state. That carries over whatever CourtState holds, probably score and serve position, and the stamped GamesetNumber would also be the wrong one.

The fix I want is to compare nextAction.GamesetNumber with actionFrom.GamesetNumber. When they match, I keep seeding from actionFrom.CourtState. When they differ, I seed from a fresh CourtState carrying nextAction's GamesetNumber. I'm choosing this over skipping recalculation entirely, because the following gameset may still need its states rebuilt. I should still check that a fresh CourtState's other defaults really do mean the starting position. A test should edit the final action of gameset 1 and check that the first action of gameset 2 starts from the initial state with the right gameset number, and that an edit in the middle of a gameset still chains from the edited action's state.